The database tests bring the program's settings and secret-code databases up the way the program's start does, but only through a private helper inside that one test class. Other tests that need loaded databases cannot reuse it. Worse, each database test leaves the files changed after it runs: altered settings, an emptied field, inserted codes. A test that runs afterwards then sees that leftover state. I want one shared way for any test to perform the program's start, and I want every database test to leave the databases as a fresh first start makes them.

Today DatabaseTests has a private static Start(bool first). With first set, it deletes List1.mdb and Keys.mdb from Utilities.ApplicationDirectory. In every case it then gives Utilities.HistorySet, PadSet and KeySet fresh DataSets and calls Utilities.LoadDatabases, the same way ApplicationStartup.OnCreateMainForm does before the main window opens. Each test begins with a first start, so it does not depend on earlier tests. Nothing resets the files when a test ends, though. After the tests run, the folder holds whatever the last of them wrote, such as a font and accent colour, flag 14 switched on, or Alice and Bob in Keys.mdb, and the static data sets still point at that state. A test in another class that touches ConfigValues or ValueStore would read whatever the last database test left behind.

The start logic belongs in a shared place. I'll move it, adding only a started flag, into a new internal static class, ProgramStart, in its own file. Its comment will say that it mirrors OnCreateMainForm, so the link to the real start is not lost. It gets the same Start(bool first), plus a Run() for tests that only need the databases loaded once. Run performs a first start only if no start has happened yet in the test run, tracked by a static flag that Start sets. If a database test has already run, Run can skip its own first start, and that is only correct if every database test hands back first-start state.

That is the second part. I'll make DatabaseTests implement System.IDisposable and have Dispose call ProgramStart.Start(first: true). xUnit builds a new instance of the class for each test and disposes it afterwards, so every test ends by deleting and re-creating the databases and reloading fresh data sets. The other option was to reset at the start of each test in other classes. That would repeat the delete-and-create cost everywhere and put the burden on every consumer. Cleaning up where the mutation happens keeps the promise local. The class comment will state that promise.

There are edge cases to check. Dispose runs even when an assertion fails, so a failing test still does not leak state. The tests keep calling ProgramStart.Start(first: true) at their own start, which protects them from whatever ran before. The restart calls with first: false keep reading what the previous step wrote. Parallel runs across test classes could still collide on the shared files, so collection settings probably need a look, but that is outside this file. The System.Data using no longer belongs here and moves with the helper.

The existing assertions need no changes, since the behaviour of Start is the same. What they should keep pinning down: a first start creates List1.mdb with the default header hash, settings written through ConfigWriter survive a restart, an emptied setting gets its default written back as "False", and new secret codes get consecutive ids and are found by name after a restart.